The prefab list that gets built has no hourglass item. Anything that expects an hourglass pickup finds nothing to spawn. I want an hourglass item prefab built together with the other generated prefabs so it can be placed and collected like the other items.

Right now this builder fills the prefab list with meshes made through helpers like WithMesh, Obj, Icon and Plain. The particle prefabs come first, then the icons and the frozen border. No item prefab is built, so itemHourglassPrefab on the list probably stays empty. I'll add one next to the particle prefabs. It's a mesh named "Item_hourglass" using white_mat. It gets a kinematic 2D body so it can take part in 2D physics contacts without being pushed or pulled by gravity, and a dogItem component so it acts as a collectable. I'm using the existing helpers instead of hand-building a GameObject, so it matches the other generated prefabs.

I still need to check that the list type has the itemHourglassPrefab field and that dogItem handles its own collider and trigger setup. I also need to check that the level layouts changing alongside this, with the red dot positions and the third tuple value set to 0, still load correctly. A test should check that the built list has a non-null hourglass prefab with a kinematic Rigidbody2D and a dogItem on it.